The HUD has been rearranged: the progress bar, inventory items, help button and dialog avatar now sit in a column on the left of the screen. The level's camera curve has also moved. The game tests still assert the old screen rectangles and camera position, and one of them drags the key from a spot that is now empty. The tests need to describe the current layout. Two behaviours players depend on also have no test: zooming in should aim at the mouse pointer, and an on-screen counter should show the picture for its digit.

The tests read the screen dump and compare control rectangles as literal strings. The progress bar is checked empty at [0.55 0.9 0.55 0.96] and at [0.55 0.9 0.648 0.96] after 100 points. The collected key is checked at [0.742 0.826 0.805 0.843]. The help button is checked at [0.01 0.91 0.09 0.98] and the avatar at [0.2 0.82 0.3 0.98]. All of these describe the old bottom-of-screen HUD. With the left-hand layout, the bar grows from [0 0.45 0 0.489] to [0 0.45 0.1 0.489], the key sits at [0.02 0.521 0.084 0.604], help is at [0.01 0.1 0.095 0.16], and the avatar is at [0.02 0.18 0.18 0.38]. I will take these values from the dump the game produces now instead of working them out by hand.

The negative assertions need the most care. The help-timeout test uses DoesNotContain on the disabled help string, and the dialog test does the same for the avatar. If I update the positive checks but leave the old coordinates in these two, they will always pass and test nothing. So they must carry the same new rectangles as the positive assertions, and then they really check that the disabled state goes away.

The cup test picks up the key with "click 0.77 0.835". That point fell inside the old inventory slot. It is now outside any item, so the drag would start with an empty hand and the progress check for 200 would fail for the wrong reason. I'll move the click to 0.05 0.56, which lies inside the key's new rectangle. The camera test expects the first curve point at (-10, 4, 1). The level's curve probably changed with the rework, and the camera now stops at (-30, 4, 1), so that value changes too. The check that CurrentCameraCurveTime becomes 1 stays as it is.

The zoom test today only checks that the camera moved and came back. That does not show that zoom aims at the pointer. A zoom toward the screen centre would pass just as well. I'll take the key's screen point from At("Key") before zooming and move the mouse onto it right after pressing ZoomIn, so the pointer is over the key while the camera animates. Then I click that same point after the wait and expect the key to be collected. That only works if the point under the pointer stays fixed during the zoom. Collecting the key before zooming out is harmless: the test then checks that the camera is back at its start position, and the key no longer matters to that.

For counters, the screen message "counter_add:Keys, 40, 300, 3" is what level scripts use, so the test sends it through GameMap.Instance.AddScreenMessage and waits a second. It then checks two things. The Keys control under the HUD panel has a back texture named Gui\MyGUI\Pics\Digit3.png, and the dump lists it as PicItem Keys "Digit3.png" at [0.04 0.391 0.064 0.432]. The texture name confirms the right digit was picked. The dump line confirms where the counter sits in the new column.

I expect no code changes beyond this test file. The layout and curve data are probably already in place, so the tests just need to follow them. The collected-state test near the end also repeats the 100-point progress rectangle, so it gets the same new value as the first test.